CtaFieldsOutput can only be built by passing source, description and type all at once, so it cannot be created empty and filled in afterwards. That blocks serializers and mappers that need a parameterless constructor, such as the mapping from the personalisation service's call-to-action data.

Today CtaFieldsOutput has just one constructor, which takes source, description and a CtaType. Its summary says outright that there is no parameterless constructor. TypeDescription is computed from the stored ctaType by lowercasing ToString(), so it always follows the type. A new input enum for the personalisation service, CtaTypeInput, has the same members as CtaType, Link and Button. So incoming data is probably mapped onto this output DTO somewhere, and that mapping or a deserializer needs to create the object empty first.

I'll add a public empty constructor next to the existing one, not replace it, so current callers keep working. The summary must change to say that an empty instance has null source and description and the default type. For CtaType that is probably Link, so TypeDescription would read "link", but I still need to check CtaType's member values. The mapping code itself is elsewhere. A test should check that an empty instance has null Source and Description and the default type with a matching TypeDescription, and that the three-argument constructor behaves as before.